The audit step template's process list ("audit-template/audit-process-list") holds, for each routine, a process with its what-could-go-wrong entries and its controls. The model manager does not know these model kinds yet, so they cannot be read from or written to a company file. Register them so the process data loads, saves and can be looked up.

At startup the storage unit registers each model class with Models.RegisterModel, wrapping its type handle in a TMd.Meta. Audit step models such as TStepMd and TPostMd are already registered there. The three new classes (the process, its wcgw entries, and its controls) each carry their own WriteData and ReadData. Until the model manager knows their types, though, it probably cannot create them when it reads the XML. That would leave FindAuditProcessModel with nothing under "audit-process-list".

The fix is three more registration calls in the same block, next to the existing MvAuditStepModelsUnit entries, using the same Meta pattern and not a special path. TCtrlMd has its own hc meta subclass, but the plain TMd.Meta is probably enough for registration, the same as for the other models. Order within the block probably does not matter, though that still needs a look. A test should pin down a round trip: write a process with a wcgw and a control, read it back, and check the fields. These are the post type ref, the text, on, account-claim-refs, ctrl-refs, special-risk and the type of control, as well as HasWcgwControlsInCompany.